When a source has a detected name, the title passed on for the source change shows the source's type instead of that detected name. Sources that report a detected name should be titled with it, so users see the actual device name rather than a generic type.

Right now the title comes from a ternary on SourceInfo.DetectedName. When it is null, the fallback is resourceInfo.Item1 plus InstanceID from its fourth character on, per the comment. When it is not null, the code ignores the name it just checked and uses SourceInfo.SourceType.ToString(). So the one case where a real name exists throws it away for the type. The fix is to use SourceInfo.DetectedName.ToString() in that branch. The null check already guards it, so the call cannot throw there. The fallback branch, sourceIconPath, and the ChangeSource call stay as they are.

A test should check two things. A source with a DetectedName set should produce a title equal to that name. A source with a null DetectedName should still get the resource name plus the InstanceID substring. An empty-string DetectedName would now give an empty title; that probably needs a look.